The context wheel's Duplicate and Modify actions have no test coverage, and the test kit cannot reach Modify at all. No part in it has a variant, and the Modify gizmo's variant marker is not registered. We want a test that checks two things. Duplicating a leg should make a floating copy of the leg and its shin beside the figure, joined to each other, and the saved model should record this. Modifying a leg should swap it for its variant in the same hip socket with the same orientation, still holding its shin, and the save should agree.

Right now the build tests drive the editor by taps and frame steps, and the last one checks that an arm's material turns red. The kit prefabs are a torso, head, arm and leg plus jewellery, and none of them declares replacement parts. The poser scene registrations cover the rotation gizmo, the context sphere and the context wheel's item, but not the Modify gizmo's state indicator. The app probably loads that indicator by its path under Poser when Modify opens. So tapping Modify on any kit part has nothing to offer and probably nothing to instantiate.

To make Modify testable I give the leg a longer variant, and the long leg points back to the leg. replacementParts is a non-public field on PartControl, so the kit sets it by reflection, and I don't add an accessor just for tests. The app's prefabs carry the part id on a Displacer on the mesh child, and the swap probably looks the part up through that. So each variant also gets a Displacer whose partID is 104 or 105, with wTiles and hTiles at zero so that no displacement map is needed. The indicator prefab goes on the Ignore layer so part picking skips it. It gets a SphereCollider of radius 0.25 that a tap can hit. I could call the duplicate and swap code directly, but tapping the wheel's sprites by name and then the indicator's collider tests the path a user takes.

For Duplicate I tap the left leg and then the item whose sprite is named Duplicate, and let 60 frames pass. I expect two floating parts, both legs, and neither is the original. The copy has no parent, its joint holds the shin copy, and the shin copy's socket holds the copy. The joint and socket positions should meet within 1e-3. The torso's fourth joint must still hold the original leg, and that leg must still hold its shin. The saved file is the subtle part. Entries from index 9 on should read false, true, true, and the floating parts' joint connections should be written as indices among the floating parts, which gives 1 and -1.

For Modify I record the right leg's hip socket position and its rotation. Then I tap the leg, tap Modify, tap the indicator, and let 30 frames pass. The old component should be destroyed, so Unity's null check returns true. Index 5 should now be the long leg, with its socket at the old hip spot and its rotation within 0.1 degrees of the old one. The long leg's joint sits lower than the short leg's. That means the right shin has to move to meet it, and the test checks that with the same 1e-3 tolerance. The connections have to be rebuilt both ways: torso joint 4 to the swapped leg, the leg's socket to the torso, the leg's joint to the shin, and the shin's socket and ParentPart back to the leg.

In the saved structure I check part names Leg and LongLeg at indices 4 and 5. Part 5 should connect to 0 by socket and to 9 by joint, part 9's socket should point to 5, and torso joint 4 should be 5. These indices depend on the figure that PoseTests.Figure builds, so the test relies on that layout staying fixed.